When the ECU reports a changed state while a row in the ECU State property grid is being edited, the grid loses that row's selection: under Mono it jumps to the default row. The new value should appear on the row being edited without the user clicking it. The row selection should stay where it was. Otherwise the user loses track of what they were changing.

Today the ecustate4 setter refreshes propertyGrid2 by setting SelectedObject to itself. That forces the grid to re-read its values, but it also rebuilds the grid, so the selected row is lost. Under Mono, Refresh on its own also jumps to the default row. My plan is to remember SelectedGridItem first and then call Refresh. After that I walk up from the new selection to the root and search each category's GridItems for an item with the same Label, then Select it. The null checks cover a grid with nothing selected. Matching by label is good enough here, assuming labels are unique across categories, which probably holds but I should confirm.

The test needs to pin down that behaviour. In the test I select "Full period shift" under "ECU State" and trigger FULLPERIODSHIFT, then simulate the ECU answering with Send(35, 1 << 7) and pump the UI. I assert that the selected item's label is still "Full period shift". I also assert that the editor TextBox inside the grid shows "True" without any click. Finding that TextBox needs a recursive control search, hence System.Linq.